The score event display stores the kill text widget's hit rectangle in a local variable that is used only once, just to read its size. This is part of a wider cleanup of single-use or unused locals across the scoring code. Behaviour must stay the same.

In ScoreEvent, after killTextwidget is added to eventGroup, the code saves killTextwidget.GetHitRect() into groupRect. It then reads only groupRect.size into groupSize. groupRect is never used again, so I can take the size straight from the GetHitRect() call. groupSize still feeds the centered groupPosition, the off-screen groupInitialPosition at Constants.ScreenWidth, and the WidgetAnimation. GetHitRect() is still called once, after AddWidget, so the order and the measured size don't change.

The same cleanup goes beyond this file. SpecialPower_Ghost can return !ghostFace.IsZombie directly instead of going through zombieAnimation. In Score, roomCount is assigned but never read, so it can go, and the levelScoreDict check stays as it is. No test needs new assertions. The slide-in animation should still center the kill text at a quarter of the screen height.